Test setups that need HD ally prefabs, such as the sidekick and menu tests, each repeat a loop that fills in HD names and locations and registers stub HD prefabs for every ally. The allies built by the shared ProfileScene fixture should already come with usable HD prefab data, so tests stop duplicating that setup and drifting apart.

Right now ProfileScene sets allyName, allyArmourName and prefabLocation for each ally it creates, and then builds a Squadmate prefab with a NavMeshAgent and a BoxCollider. It never sets hdAllyName or hdPrefabLocation. That is why SidekickTests.Show, after calling ProfileScene.Build, and MenuTests.Boot, after BuildingScreenTests.Content, both loop over AllyManager.Instance.allies and patch in the HD data. I want to fold that step into the place where each ally is defined. There the name is set to name + "_HD", the location is "Allies/" plus that name, and a stub GameObject with a root→waist child chain is registered through Resources.Register.

After that, both test loops can go. MenuTests.Boot probably still gets its allies from ProfileScene by way of BuildingScreenTests.Content, but I'll check that before I remove its loop. A test should pin down that every ally from the fixture has a registered HD prefab with the root/waist hierarchy, and that the sidekick and menu screens still build without the per-test loops.